This file's imports apply to every file in the project rather than just this one, so namespaces like UnityEngine, UnityEngine.UI and UnhollowerBaseLib are silently in scope everywhere. Each file should state its own imports, so name resolution stays predictable and dependencies are visible.

At the top of this HeroMoveState file sits a block of global using directives: System, UnhollowerBaseLib, UnityEngine, System.Linq, the collections namespaces, System.IO, System.Reflection, Tasks, UnityEngine.UI and EventSystems. Because they are global, every other compilation unit inherits them. Names like Object, or short type names from UI and EventSystems, can then collide with Il2Cpp wrapper types elsewhere, probably as ambiguities or quiet mis-binding. It also hides which files truly depend on UnhollowerBaseLib. I turn them into ordinary usings so they cover only this file. The file-scoped namespace needs C# 10 anyway, so the language version is not the reason.

The cost falls on other files that leaned on the global imports. The GameServerAPI wrapper, for instance, now needs its own using of UnhollowerBaseLib for IL2CPP and Il2CppClassPointerStore. Other files still need a look for System, UnityEngine or LINQ they used without importing. The test is that the whole project builds cleanly, with no missing-type or ambiguous-reference errors.